The frame that uses or sells a chosen number of a prop subscribes its handlers through an event enum of its own. The other backpack, equipment and batch-use frames each use a different source of event IDs, so a button and its listener can end up on different slots without anyone noticing. This frame should listen on the same shared event IDs as the frames that open it and raise its events. Its confirm, min/max, plus/minus and back actions must keep working, and handlers must still be removed on deactivation.

Today OnActive adds BatchUseSell, BatchUseMinAndMax, BatchUsePlusAndMinus and BackFrame to GUIEventMgr.funcs at indices taken from UI_EVENT (Btn_Click_UseProBtn, Btn_Press_Bottom_List, Btn_Press_Plus_AndBottomNum, BTN_CLICK_UseProBackBtn). OnDeactive removes the same four. The neighbouring frames are moving from EEvent, GUIEventMgr.ID_* constants, CommonDef values and GUIEventMgr.SysEvent to one GUIFrameEventID enum. If this frame stays on UI_EVENT, its slots may no longer line up with whatever fires those events. The equipment frame, for example, is moving its BatchUseSell subscription to eBatchUseSell, and this frame handles the same action.

I am keeping the same four handlers and the add-in-OnActive, remove-in-OnDeactive pairing. Only the index changes: eBatchUseSell, eBatchUseMinAndMax, eBatchUsePlusAndMinus and ePropConl for BackFrame. I could map UI_EVENT values onto the new IDs instead, but that keeps two names for one slot, which is exactly the confusion being removed. The add and remove must use the same enum member, or a stale delegate stays attached after the frame closes. The curItemNum reset to 1 in OnActive is untouched.

Some slots are now shared, and I need to check them. eBatchUseMinAndMax, eBatchUsePlusAndMinus and ePropConl are also subscribed by the batch-use frame, and the prop control frame uses ePropConl for its own BackFrame. If two of these frames are active together, one fired event could reach every listener, and that needs a look. The callers that raise these events also need to move to the new IDs. A test should check that activating then deactivating leaves each slot's delegate as it was. It should also check that firing each ID while the frame is active calls the matching handler.